The SGX sensor configuration builder does not handle configuration images that begin at a nonzero position in the buffer. Encode and Decode already accept a start index, and some fields are placed relative to it. The per-channel settings are not: recording bits, cable resistance, length, mode and cross, binary mode bytes, alarm fields, and the service-adjustment points and calibration constants. Those are still read and written at absolute positions. An image embedded at an offset is therefore corrupted on encode and misread on decode. Every field should sit relative to the given start so that a round trip works at any offset.

When I encode channels, every per-channel field is indexed straight off its constant. Examples are data[IDX_CHANNEL_RECORDING], data[IDX_CHANNEL_CABLE_RESIST + ch], the binar mode lo/hi bytes at ch * 2, the cable mode, length and cross bytes at ch * 4, and the two adjustment offsets built from IDX_CHAN_SERICE_ADJUSTMENT and IDX_CHAN_SERVICE_ADJUSTMENT_CALIBRATION_CONSTANT. EncodeAlarms does the same for the enabled, direction, hysteresis, delay and limit fields. On the decode side, the alarm enabled and direction bits and the service-adjustment offsets are also absolute. With a start of zero none of this is visible. With any other start, the channel block lands at the front of the buffer, likely on top of whatever sits there, while the rest of the image sits at the offset.

The cause is that startIdx was never added to these particular indices. The fix is to add startIdx to every one of them. The other option would be to copy the image slice into a zero-based scratch buffer, work on that, and copy it back. That doubles the buffer handling and goes against how the rest of the builder already treats startIdx, so I'll keep the index arithmetic inline. For the service adjustment I add startIdx once, when I compute offsetPointsChannelAdjustment and offsetSettingsBytesChannelAdjustment. The later Array.Copy and BitConverter.ToSingle calls add sub-offsets on top of those values, so putting startIdx there would count it twice. I have to be careful about that in both encode and decode.

Both EncodeAlarms and the alarm decode use startIdx. That is probably a class field set by Encode/Decode, and I need to confirm it is assigned before these helpers run. The bit-packed bytes need the same check. IDX_CHANNEL_ALARM_ENABLED and IDX_CHANNEL_ALARM_DIRECTION hold one bit per channel/alarm pair, so the byte address shifts by startIdx while the bit index stays aChIdx + i * 4. The recording bit works the same way.

I also need to go through the rest of the decode path, including the cable, binar and alarm hysteresis, delay and limit reads. Any read still on an absolute index would give mismatched values even after encode is fixed. The ULogger builder has the same bug around its CRC16 calls over the flash areas. Those should be offset by confStartIndex, so I'm fixing that alongside, because an image there would otherwise carry CRCs computed at the wrong position.

Edge cases: the buffer must be large enough to hold the full layout past startIdx, or the channel writes will throw. Tests should size their arrays as start + length. The truncation and conversion of cable resistance, and the special 240/241 cable-mode codes, keep their current values; only the location they are written to changes.

For tests, I'll turn the SgxSensor round-trip into a theory over start 0 and 256, allocating start + 512 bytes. The check should be that a temperature channel with recording on and an enabled alarm with limit 25.5 decodes back to the same values at both offsets. I'd also like an assertion that the bytes before start stay zero, to pin down that nothing is written outside the image. For the ULogger, I'll parameterize the image helper by start and add a test that encodes at 0x80 and decodes at 0x80. It should read back the device description, which also exercises the CRC positions.